The string-key holder classes in the sp forms (LabelStrings and its siblings) expose their column and label names as static get-only properties that merely return nameof of themselves. That means they cannot be used where C# demands a compile-time constant, and each access is a property call for what is really a fixed literal. Make these names true compile-time constants without changing any of their values.

Every member of LabelStrings, such as NewPurchaseReturnInvoice, Row, ProductCode and DetailDescription, is an expression-bodied static property that returns nameof of itself. The value is always the member's own name, fixed at compile time, yet as a property it is not a constant expression. It cannot be used in attribute arguments, switch case labels, default parameter values or other constant contexts. The same pattern appears in ConstantStrings, Col, CustomerSettlement and AppCommonMessages, so I want to treat them all the same way rather than fix only one class.

Turning each member into a public const string initialised with nameof keeps every value identical, because nameof of a const field still yields the field name. The self-reference is fine since nameof needs only the symbol, not its value. A static readonly field would also remove the property call, but it is still not a constant, so const is the right choice for names that never change. These classes are internal, so the usual worry about const values being baked into other assemblies mostly does not apply. Still, anything that takes these members by reflection as properties, or passes them through a delegate, probably needs a look. A test should check that each member still equals its own identifier text, for example that LabelStrings.Row is "Row", and that grid column lookups keyed on these names still resolve.